Test files keep reading a UI label's text with the same long chain: find the object, get its Text component, read the text. Several test classes each define their own private copy of a small helper for this, and others write the chain out inline. The tests should read a label's text in one short, shared way.

Right now LaunchTests writes `TestGame.Find(path).GetComponent<Text>().text` inline for the home screen coin and best score, and for the toast message. SettlementTests and PlayTests each hold a private static `Text(path)`. TutorialTests holds a `TipText()` and also spells out the full chain for the top coin label. It is the same lookup everywhere, copied. The natural fix is a single static `Text(path)` on `TestGame`, next to `Find`, `Click` and `Active`. Then every call site uses it and the private copies are deleted. That is better than keeping per-class helpers, because a new test class would just write its own copy again.

The helper has to behave exactly like the chain it replaces, so it looks up the object through `TestGame.Find`. A missing path or a missing Text component then fails the same way it does now. The assertions themselves don't change, so the existing tests already check that the refactor keeps behaviour the same. Some `using UnityEngine.UI` imports may go unused afterwards and are probably worth a look.